The login-refusal test carries its own private helper for filling in and submitting the sign-in form. That helper nearly duplicates the sign-in logic in the shared phone test harness. We want one shared way to submit arbitrary credentials to the login form and wait for it to settle, so tests stop keeping their own copies.

Today the test class has a private static signIn that sets Endpoint, Username and Password on an AccountLoginViewModel, executes LoginCommand, and waits until login.Ready. The harness has a SignIn(password = "demo") that does the same form filling against its own Url with user "demo" and then waits for a ready HomeIndexViewModel. The two differ in what they wait for afterwards, and the harness looks up the form itself and fixes the endpoint and user. I'm moving the general form-filling into a public static SignIn on the harness that takes the view model, endpoint, user and password and waits on login.Ready. The instance SignIn then becomes a thin wrapper that calls it with Url and "demo"/"demo" and waits for the home screen. The password parameter goes away, so any callers passing a password probably need a look.

In this test I delete the local helper and call the shared SignIn with the same arguments. That covers empty fields, a blank username, a wrong password and an unreachable endpoint. The behaviour should stay identical: each attempt still waits on login.Ready before the alert checks. The existing assertions already pin this down: the expected alerts appear in order, two "Fehler" alerts end up shown, and the login view model stays on top.